When the raw IGMP socket is being set up, binding it to the local address or turning on receive-all mode can fail. A common cause is running without administrator rights on Windows. The exception then reaches the caller, but the raw socket that was already created is left open. The failure should still be reported to the caller, and the socket should not be leaked.

Right now the constructor creates a raw IGMP socket. It then calls Bind on the address returned by GetLocalIPAddress and calls IOControl with ReceiveAll. Either step can throw: Bind if the address parse or the bind itself fails, IOControl mostly for lack of privileges. When that happens the constructor exits with the socket still open, and nothing else holds a reference that could close it. That is probably also true of the object's own Dispose path, since construction never finished. I want to keep the current behaviour that callers see the original exception, so I don't want to swallow it or turn it into a flag. Wrapping the bind and the ioctl in a try, closing the socket in the catch and then rethrowing does both. A bare throw keeps the stack trace.

A test would check that a failed setup still throws, and that it leaves no open handle behind. The privilege failure is hard to reproduce in CI, so that case probably needs a manual check. The related files make a similar change: the TCP server closes the listeners it already bound when construction fails.